The gate that stops a new action while a dodge is still playing checks the return-from-dodge states by hard-coded names, "Return Dodge Left" and "ReturnDodgeRight". These differ from the names used in combat, so the check can miss the return states. It should use the same state names as the rest of the combat code.

The nested checks read the animator's layer-0 state and only go on when the player is not in dodge-left, return-left, dodge-right, return-right or block. The dodge states use the animDodgeLeft and animDodgeRight constants. The two return states are hard-coded literals, and a comment admits they differ from animReturnDL and animReturnDR, the constants combat uses. If the animator controller's states match those constants, the literal checks never match. The player could then act in the middle of a return-from-dodge, and the two spellings could drift further apart.

The fix is to use animReturnDL and animReturnDR here and drop the comment that no longer applies. I still need to confirm that those constants hold the real state names in the controller. A test should put the animator in each return state and check that the guarded action does not run. It should also check that the action still runs from idle.